The inventory tests miss three behaviours we rely on. Creating a reader with the wrong reader type, UpFw_SLR1100, against the simulated module should fail with the unknown-reader-type error. A tag-buffer reply packed to the full 254 payload bytes, five 30-byte EPCs, should return all five tags. After setting "NXPU8" to 1, reading "EmbededCmdOfInventory" back should give an array whose first entry targets TID.

The existing inventory tests open a reader, check antenna power and ordering, and disconnect. Nothing asks for a create with a mismatched ReaderType, so I add one after the disconnect and check through Sim.Err that it reports Reader_ErrCode.err_unknown_rdr_type. For the buffer case, I clear the simulated tags and add five on antenna 2. Each EPC is 58 'E' characters plus a two-digit index, 30 bytes, and the five together fill a single reply with 254 payload bytes. A full reply is a boundary where an off-by-one in parsing would drop or split a tag, so the test asserts that exactly five come back.

The "NXPU8" path probably stores a single EmbededCmdData through ParamSet. A caller that casts ParamGet("EmbededCmdOfInventory") to EmbededCmdData[] would then fail. The library side should pass an array there, and I still need to look at how ParamGet returns the stored value. The test pins that the read-back is an array and that its first element's Bank is MemBank.TID.